The Baudoku area can list its report templates, but it cannot yet produce the Mitteilung PIN list. Users need that list as JSON, with one row per defect, filtered by project, from-date, internal number and ATV status, or found by a free-text search. Only users with read rights may get it. They also need the same list as an Excel download for chosen defects, with floor, object, room and due date, so that defects can be handed on and followed up.

Today the Baudoku reports controller probably only offers GetBaudokuReportNames. That returns the single template "Baudoku/baudoku_Mitteilung" with the text "Mitteilung". Nothing yet builds the data for that template. I need two endpoints. GetMitteilungsberichtPINListe takes a reportParam JSON and returns an object whose "table" holds one row per defect, and each row carries mangelnummer. GetMitteilungsberichtExcelListe takes the same parameter, filtered by mangelUIDs, and renders a GetPinListe.xlsx document.

The parameter decides how rows are chosen. When searchString is given it should match text fields: "SAP-" finds M-2 and M-3, so the search probably has to cover a SAP or external number, and not only the defect number. Otherwise the explicit filters apply. projectId is a list. vonDatum is a lower bound on a date. nummerIntern and atvStatus combine with AND. Rows must come back in defect-number order, because the tests compare sequences exactly.

The PIN list and the Excel export should share one query, so that the filters cannot drift apart. The Excel export adds joins for floor, object, room and due date. The due date is formatted German style, as in 31.03.2024. The endpoint must check the read right. A user without it, as "bert" in the fixture, gets Unauthorized even with an empty parameter. The test fixture needs seeded defects M-1 to M-3 with a project, dates, SAP numbers and an ATV status, plus the GetPinListe template. The tests should pin the filter results, the order, the search behaviour, the 401 and the cell values in the sheet.